The four getters on this entry adapter that return the source library name, vault GUID, item GUID and revision GUID each store the looked-up value in a throwaway local, such as srcLib or vgid, and then return it on the next line. It is noise that makes near-identical methods longer and harder to compare. Tidy these methods so each returns its value directly. What every method returns must not change.

Each of GetSourceLibraryName, GetVaultGUID, GetItemGUID and GetRevisionGUID takes the first part from Model.LogicalObject.GetParts(). It looks up a parameter by name: "SourceLibraryName", "VaultGUID", "ItemGUID", or "DesignItemId" for the revision. It falls back to string.Empty through null-conditional access and ??. The result goes into a local (srcLib, vgid, igid, rgid) that is returned right away. The local adds nothing: no logging, no check, no second use. I will return the expression directly. I could also fold the whole body into an expression-bodied member or a shared helper that takes the parameter name, but I am keeping this a minimal cleanup. The `part` local and the existing comments stay. In particular, the comment explaining that the revision GUID comes from "DesignItemId" still matters and should stay.

The behaviour has to be identical. With no parts, part is null, the whole chain gives null, and ?? turns it into string.Empty. A missing parameter gives string.Empty too. A parameter whose Value is null also gives string.Empty. A matching parameter returns its Value. Only the first match by name counts, as before. Callers need no changes, because the signatures stay the same. A test should cover each getter in all of these cases: no parts, parameter absent, parameter present. It should also check that the revision getter reads "DesignItemId" and not some other name.